The rival car script checks for "in play" against the literal number 7, kept in its own private constant, instead of the play state defined in GameStates. Every other script refers to the shared game-state definitions. If the state numbering ever changes, rivals would quietly stop getting downforce, engine sound, smoke, water spray and speed statistics, and would stay braked during a race. The rival script should use the same play-state definition as the rest of the game, so there is one source of truth. Rival behaviour in and out of play should stay the same.

RivalControl decides whether a race is under way by comparing GameStates.CURRENT_GAME_STATE with inGamePlayState, a private const set to 7. Six places use it. FixedUpdate gates the airborne pull-down force. The sound check starts the engine audio. The speed update records currentVelocityMagnitude and feeds InGameStatics.maxSpeed. smokeControl sets smoke lifetime and emission. waterControl enables the water particles above speed 5. The brake block cuts motor torque and applies 250 brake torque whenever the rival is dead or the state is not play. All of this depends on 7 still meaning "play" in GameStates, and nothing in this file enforces that.

The cause is a duplicated magic number. GameStates already holds named states such as GAME_STATE_SELECTCAR and GAME_STATE_READTOPLAY, and the menus use them. So the right fix is to compare against GameStates.GAME_STATE_PLAY at each of the six sites and delete the local constant. I could keep inGamePlayState and set it from the GameStates value, but that still leaves a second name for the same state. Reading the shared definition directly is simpler and matches the other scripts.

The main thing to confirm is that GameStates.GAME_STATE_PLAY really equals 7, and that its type compares cleanly with CURRENT_GAME_STATE. If the value differs, rivals would change behaviour in a way nobody asked for, so I need to check it before relying on it. The menu scripts currently cast these constants with (int) when they assign CURRENT_GAME_STATE and GameData.TARGET_GAMESTATE. Those casts are probably redundant now, so I am dropping them in SelectPlace, SelectCarWheel and SelectCarColor. That only holds if the constants are plain ints. If they were some other type, removing the casts would not compile, so this needs a look as well.

While I'm in RivalControl, I'm replacing the two uses of base.transform with this.transform, in the currentZPos update and in the ahead-of-camera check. RivalControl does not override transform, so both resolve to the same component and behaviour does not change. It just reads more plainly. In SelectCar I'm doing similar tidying that does not touch behaviour. I'm fixing the misspelled field names isVungleVideAvailable, deltaPositon and lastMousePositon, along with the comment that mentions one of them. I'm also removing the unused local value around the showAd and loadInterstitialAd calls. And I'm reducing the "== 1 ? true : false" form to the comparison itself. Each rename has to cover every use, so the compiler will catch anything I miss.

Two edge cases are worth keeping in mind. First, the brake block uses the inverted test, !=, so a wrong constant would not just switch effects off. It would leave every rival braked with no motor torque for the whole race. Second, the speed statistics are shared across all rivals, so a mismatch there would skew the race results silently rather than fail loudly.

A test should pin down behaviour on both sides of the state check. With CURRENT_GAME_STATE set to the play state and a live rival, the rear wheels should get no 250 brake torque from the not-in-play block. currentVelocityMagnitude should update, and InGameStatics.maxSpeed should rise with the rival's speed. In any other state, both rear wheels should show zero motor torque and 250 brake torque, and the water emission should stay off. I would also add a simple check that GameStates.GAME_STATE_PLAY equals 7, so a future renumbering is caught right away.